In the AsyncSoap save branch, the local variable holding the started task is named `taskArsi`. The name is unclear and does not match the naming of the sibling AsyncWebApi branch. It should be named after the SOAP path so the switch reads consistently and is easier to maintain.

In the save-mode switch, the AsyncSoap case starts `saveEntitiesNonBatchViaSdkAsync` on a long-running task and unwraps it. It then blocks on `.Result`, and as the comment notes, exceptions come out wrapped in an AggregateException. That task is held in a local called `taskArsi`, and it is unclear what that name refers to. The AsyncWebApi case right below uses `taskWebapi`, which names the transport. Renaming the SOAP one to `taskSoap` makes both branches follow the same pattern and tells a reader at a glance which path the task belongs to.

This is a pure local rename inside one case block, so nothing outside it references the name. Behaviour is unchanged: the same method is started with the same `TaskCreationOptions.LongRunning` and the result is returned the same way. I'm not changing the blocking style or the exception wrapping, since that is outside this task. No new test is needed. Existing tests of the AsyncSoap save mode should keep passing as they are.